The audio routing form class and the target properties form class still carry the "raldaren_" prefix. Other parts of the A2B code use "adi_" names. Both classes should be renamed to the "adi_" convention so the codebase is consistent and easier to search.

Today the audio routing form is declared as raldaren_a2b_audioroutingtab. It is a partial class whose parts sit in several files: this one, the tab components-and-controls file, the designer file, the control-collection file and the node.xml TX/RX mapping sync file. This file also declares both constructors, the parameterless one and the one taking an AD2410. I am renaming the class to adi_a2b_audioroutingtab. Every partial declaration must change together, because a partial type whose parts carry different names becomes separate classes and breaks the build. The constructor names must follow the class name, so I change them here too. The same applies to raldaren_a2b_target_properties_win, which becomes adi_a2b_target_properties_win in its two partial files.

I am doing a plain rename rather than adding an alias or wrapper type, so no second name lingers. The behaviour, including the constructor comments about null arrays, stays as it is. What still needs a look is anything outside these partial classes that refers to the old names. Likely spots are code that creates these forms, .resx resource files keyed on the type name, and any reflection or string lookups. A test should confirm that both forms construct and open under their new names, and that the project builds with no leftover "raldaren_" references.